The signal builder types now live under a Signals.Builders namespace, so signal implementations that still import the old DeviceModel.Builder namespace and return IStateSignalBuilder no longer fit. The state signals, such as switch 2 output, should compile against the new builder namespace and expose a uniform device-signal builder.

Output2Signal imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Builder, and its static GetBuilder returns IStateSignalBuilder. It builds with an object initializer on StateSignalBuilder<Output2Signal> that sets Title "Switch 2 output" and Id "PI_ProcessDataIn_SubIndex1". Once the builders move to DeviceModel.Signals.Builders, the old using is stale. I'll switch the import and change the return type to IDeviceSignalBuilder. That gives every signal's GetBuilder the same generic builder type, which the caller that collects builders probably expects. I'd rather do that than keep the state-specific interface, because that would leave state and numeric signals with different GetBuilder signatures.

Output1Signal and FlowUnstableSignal get the same edit. Twelve of the other signal files also drop their Extensions import. I still need to check that StateSignalBuilder implements IDeviceSignalBuilder, so the object-initializer form converts implicitly without a cast. The shared Id between switch 1 and switch 2 must stay as it is. A test should build both switch signals from one process-data entry and confirm each one gets its own state.